When a purchase in the mini store succeeds in a scene that has no entry in the shared scene-name table, the buy-succeed handling throws instead of finishing. Entering the store also ignores the store-limit check's answer. Both should behave properly.

In the Store_Mini_BuySucceed case, the code reads GameData.SharedData.mSceneName with the indexer on SceneId. It then compares the result to string.Empty before ending the "_duration_locked" activity timer. If SceneId has no entry, the indexer probably throws a KeyNotFoundException, so the rest of the success handling never runs. I'll switch to TryGetValue into mSceneName and guard with string.IsNullOrEmpty. A missing key and an empty name then both skip the timer. A scene that has a name still takes the same path as before, and the inner reassignment with the suffix stays as it is.

Separately, in the store-entry coroutine, canEntered is set to true straight after being declared false, before CheckStoreLimit is awaited. It looks like a leftover override. I'll drop it, so that canEntered depends only on what the CheckStoreLimit callback sets, which I still need to confirm. A test should cover a buy success for a scene with no name entry and a denied store-limit check.